On the team stats page, after a team's stats are saved for the first time, the button still reads "Save". Clicking it again tries another insert instead of updating the row just written. A second save should update the existing stats, just as it does for stats loaded through PopulateMatch.

The handler picks INSERT or UPDATE by reading btnTeam.Text. PopulateMatch sets that text and view state keeps it across postbacks. A team with no stats yet gets "Save". The successful INSERT then sets Confirmation.Text to "Updated" but never changes the button. On the next postback the text is still "Save", so the handler runs the column-less INSERT into TournyTeamStats again. That probably duplicates the row or fails, depending on the table's keys.

I won't make the choice depend on a query for an existing row. The simplest fix is to let the outcome of the save drive the same view-state flag: once the write completes, set btnTeam.Text to "Update". The assignment sits after con.Close() and the confirmation, which are reached only when nothing throws, so a failed insert leaves "Save" for a retry. I'll also extend the comment to say a save can set the text. A test should save a team's stats, save again with changed values, and check that the second save shows "Updated" and leaves one changed row, not two.